The test-driving script language can click buttons, but it has no way to set a slider. So tests cannot move the music or sound volume sliders in Settings, and cannot check that the chosen volumes are saved and used in a level. Add a script command that sets a named slider to a value between 0 and 1, and report when that slider is not on screen.

Today `Program.Execute` splits a script line into words and dispatches on the first word: wait, touch, release, tilt, key, click, show. Anything else prints "unknown command". `click` goes through `Host.Click` and prints "NAME is not shown" when it fails. There is no way to change a UI slider, so the settings test has to seed volumes through `Game.Start("music=0.8")` and can only check that MusicSlider appears. I'll add a `slide NAME VALUE` case. It finds the object with `GameObject.Find`, takes its `Slider` component, and sets `value` directly. This needs `using UnityEngine.UI`.

I'm not routing this through Host the way click does. Setting the value directly is simpler, and it should still fire the slider's change event, so the settings code probably reacts just as it would to a drag. I'll clamp the value to 0..1 with `Number(words, 2)`. A missing object, or one without a Slider (the sound tab not open yet), should print the same "is not shown" message that click uses. The test should check that message before TabSound is open, then slide both sliders and confirm `show` prints 0.60 and 0.30. After Ok, it should check the saved values and the level's AudioSource volume.